On the AFE7 encryption page, deleting a key leaves channels pointing at the wrong key: those on the deleted key keep it, and those on later keys now point one key too far. The key column also accepts any text, including non-hex characters or more digits than a key record holds. Both should be fixed so a saved file stays consistent.

When a row is deleted, the delete handler shifts the address table up with 地址删除上移1, decrements E7num, clears the freed slot and redraws. Nothing touches the channels, whose field 61 holds a 1-based key number. After deleting row R, a channel on key R+1 still refers to a key that is gone, and channels on higher keys are off by one. I will call CHDvalueset for field 61 at key number R+1, right after the count drops. I expect it to clear channels on that key and shift later ones down, though I still need to confirm its argument meaning. A test should put a channel on key N+2, delete row N, and expect the channel to read N+1.

In the cell-edit handler, column 4 has no case of its own, so any text probably goes straight through. A key record holds 32 bytes (36..67), which is at most 64 hex digits. I will reject text longer than 64 or containing any non-hex character, put back the stored E7密钥List(S), and write that value back into the cell. An empty entry still passes. The test should enter "XYZ123" and 65 ones and check that the earlier key survives a save and reopen. Separately, page setup should set E7coden from the file's fill setting, so that it does not keep a stale value.